The print-options controller for client mandates has ticket markers scattered through its comments and region labels. Some are now misleading: the bilan d'ouverture and provincial-equals-federal fiscal schedule setters carry the same tag as the annexe chiffre d'affaires option, apparently by copy-paste. Two region labels also have an unbalanced opening parenthesis. Please clean out these tracking references so the code reads on its own terms, with clear, well-formed region names. Behaviour must stay exactly the same; this is a readability fix, so reviewers and future maintainers are not sent chasing irrelevant tickets.

This controller wires a set of ICheckBoxControl fields and one ITextControl to the print-options model. Each control has a setter that detaches the old CheckedChanged handler and attaches the new one. A SetModel path marshals onto the UI thread through InvokeRequired and Invoke, and each option has a region holding its CheckedChanged handler and model-to-UI refresh. The logic itself is fine. The noise is in the annotations: "#EP2154" trails the imprimerChiffreAffaireDansAnnexeChiffreAffaireCtrl field, its InvokeRequired check, its null check in SetModel, its setter, and its region and endregion. "#EP1753" trails mentionTextCtrl.

The inline tags don't just record history; they mislead. SetBilanOuvertureCtrl and SetCeduleFiscaleProvEqualsFedCtrl also carry "// #EP2154", even though they concern different options. Most likely the comment came along when the annexe setter was copied. The region labels "BilanOuverture (#EP2154" and "CeduleFiscaleProvEqualsFed (#EP2154" have an open parenthesis that never closes. So anyone folding regions in the editor sees broken labels that point to the wrong ticket.

I could fix the tags on the two misattributed setters and close the parentheses, keeping the accurate ones. That would still leave ticket numbers as the only documentation, and they mean nothing to anyone without the tracker. The option names (ImprimerChiffreAffaireDansAnnexeChiffreAffaire, BilanOuverture, CeduleFiscaleProvEqualsFed) already say what each block does. Source control history is the right place to trace which change introduced a field. So I'll drop every marker: the trailing comments on the two field declarations, the InvokeRequired and null-check lines, the three setters, and the "#endregion //#EP2154" comment. The region labels become just the option name.

There are no compile-time edge cases here. The text after #region and #endregion is free-form and ignored by the compiler, so shortening it cannot change the build. Trailing // comments are equally inert. I need to be careful to touch only comment text, and to leave the InvokeRequired guard, the handler attach/detach pairs and the Checked assignment from model.ImprimerChiffreAffaireDansAnnexeChiffreAffaire untouched. Each #region still needs its matching #endregion, and I must not accidentally delete an #endregion line while stripping its comment. I'll keep the blank lines and spacing around the regions as they are so the surrounding structure doesn't shift.

Nothing else in the project has to move along with this. Region names and comments aren't referenced anywhere, and no identifiers are renamed, so callers of these setters and handlers are unaffected. It's probably worth a quick search for other "#EP2154" or "#EP1753" markers in sibling controllers to decide whether they get the same treatment. That would be a separate decision, though; this file can be cleaned on its own.

Since behaviour doesn't change, no new test is needed. The thing to confirm is that the project still builds and that existing tests around the print-options model and controller keep passing. If anything covers SetModel, it should still show that setting the model updates the checkbox for the annexe chiffre d'affaires option, and that toggling bilan d'ouverture or the fiscal schedule option writes back to the model only when AllowChangesFromUi is true. A glance at the region outline in the editor should also show clean, balanced labels.